The drive validator can give misleading results. When a band file cannot be presized because the drive is out of space, the error escapes and the run breaks instead of that band being treated as having no space. Verification reads can be served from the Windows file cache rather than the device, so a drive that fakes its capacity can still pass. The speed test also ignores failed writes and reports a speed for data that was never written. I want each of these cases to be reported faithfully.

In the band loop, `fs.SetLength(bandWindow)` presizes each band file so probe writes land inside an existing extent. On a full or shrinking drive that call throws `IOException`, and nothing at that point catches it. I will wrap just that call. On failure I advance `bandIndex` and `continue` to the next band, leaving that band's points unwritten. I expect those points to be reported as NoSpace, but I still need to check that the reporting code classifies unwritten points that way. The `using` around the stream disposes it on `continue`, so no handle leaks. The empty presized file may stay on disk, so cleanup also needs a look.

The verification step reads each file back with `File.ReadAllBytesAsync`. That read goes through the system cache, so data written a moment ago can come straight from RAM and hash correctly even when the flash never stored it. That defeats the point of the check. I will add a small helper that opens the file with `CreateFile` using `FILE_FLAG_NO_BUFFERING` and `FILE_FLAG_SEQUENTIAL`. Unbuffered I/O needs a sector-aligned buffer and transfer size. So I allocate 4096 extra bytes with `AllocHGlobal`, round the pointer up to a 4096 boundary, and read in 1 MiB chunks through `ReadFileAligned`. I copy the bytes into a managed array capped at `FULL_BLOCK_BYTES`, then trim it to the number of bytes actually read. A short or failed read therefore yields a truncated array, and the hash comparison catches that as a mismatch rather than hiding it. The helper is synchronous, so I run it inside `Task.Run`. The cancellation token only stops the task from starting; it does not interrupt a read that is already running, which is acceptable for one block. `FILE_SHARE_NONE` assumes no other handle is open on the file at that point.

In the speed test, the `WriteFile` return value is discarded. A failing device then looks impossibly fast. I will check the result, capture `GetLastWin32Error` before anything else can overwrite it, close `hWrite`, and throw `Win32Exception`. The callers of this measurement probably need a look to confirm they surface the exception sensibly.

Tests should cover three things. First, a band whose presize fails is skipped and the next band still runs. Second, verification reads actually bypass the cache, which is easiest to check with a device that drops writes. Third, a write failure during the speed test raises an error instead of returning a speed.